The file-system test classes each carry their own copy of the same scaffolding. Each one creates a fresh temp folder per test, clears read-only attributes and deletes the folder afterwards, and has a path helper. I want that setup shared in one place so the copies cannot drift apart and new folder-based tests get it for free.

FileSystemTests and TransactedFileSystemTests each declare a private `_root` under the temp path with a "privivio-" prefix and a GUID. Each creates that folder in its constructor. Each has a Dispose that sets every file under the folder to Normal attributes and then deletes it recursively. Each also has a private `At` that combines a name with `_root`. The copies appear identical, so any fix to cleanup, such as the attribute reset, would have to be made twice.

I will lift this into an abstract base class implementing IDisposable, with a doc comment. `_root` and `At` become protected, and the constructor becomes protected. I keep the base in the FileSystemTests file because it already holds one copy, and I make FileSystemTests sealed and derived from it. The TransactedFileSystemTests file then drops its copy and derives from the base too. Dispose stays public since xUnit calls it through IDisposable. The base is abstract so xUnit does not treat it as a test class of its own. The existing tests should still pass, and each test should still get an empty folder that is removed afterwards.